The callable type that wraps object-taking click handlers goes by the opaque name `acl`. That makes every handler wiring in the UI code hard to read and search. Rename it to a descriptive name everywhere it is constructed or cast to, in this equip-slot menu and the other menus. Click behaviour must stay exactly the same, so this is purely a readability cleanup.

In the gear knight info menu, all five equip slots, from `prefabEquipItem` through `prefabEquipItem4`, get the shared `OnClickEquipItem` handler. Each is wrapped in `new CompilerGenerated.acl(...)` and passed to `SetClickItemIcon` as an `ICallable`. The same wrapper appears across many other menus, either built with `new` or obtained through casts like `(acl)onNextBtnClick` in the tile info popup. The name says nothing about what it wraps: a handler taking one object argument. `ObjectCallable` states that directly. The callable base class's doc comment still cites `acl` in its examples, so I update it too. Other wrappers such as `acm` are a separate type and I leave them alone.

This is a rename, not a behaviour change. The handler is passed in exactly as before, and every slot still shares one handler. The cast form is the tricky case. The tile info popup casts method groups straight to the type, so `ObjectCallable` needs an implicit conversion from `Action<object>`, or those casts stop compiling. I add that conversion next to the existing one going back to `Action<object>`. I still need to search the project for any remaining `acl` references. The useful check is that the project builds and that tapping each equip slot still reaches `OnClickEquipItem` with the tapped icon.